When the bird turns left it shrinks to nothing instead of facing the other way, because its horizontal scale drops to zero. Its sideways movement limit also tracks its current x position rather than its depth from the camera. The bird should mirror cleanly when it turns and move within a limit based on its camera depth.

Right now the start-up code computes xax as the bird's z offset from the main camera, then overwrites it straight away with position.x * 20 + 8. It then multiplies by guiControl.zval to get xaxis, and xaxisDash comes from the same value. So the limit depends on wherever the bird happens to sit in x at start-up, and the camera-depth value is dead. The fix is to keep the depth and drop the overwrite, so the limit becomes depth times zval. If zval is still 0, the limit is 0 and the bird can't move sideways from the centre. I need to update the comment to say that.

For turning, adding -x to localScale.x zeroes it, which makes the bird vanish. Adding -2x mirrors it, and +2x on the right turn restores it. The static x is shared with BIRDCONTROLLERadv, so that class needs the same two edits and the same depth fix. A test should check that after moving left the scale is -1, that moving right returns it to 1, and that the x positions match the new depth-based limit.